In MapManager, DeSelectTruck and the position-update loop each store JobManager.instance.jobExecutions in a local list before looping over it. That temporary adds noise without adding anything. Tidy both spots so they read more simply, while highlighting and progress display behave exactly as before.

Right now DeSelectTruck assigns JobManager.instance.jobExecutions to a local List<JobFunctions> named jobs and then calls HighlightProgress(false) on each entry. The update loop does the same: while myWindow.gameObject.activeSelf is true, it re-reads the field into jobs on every pass, logs "updating Positions" in the editor, and calls ShowJobProgress on each job. Assigning a List only copies the reference, so the local is just an alias. I can iterate JobManager.instance.jobExecutions directly. Because the loop already reads the field fresh on each pass, inlining it changes nothing about when the collection is read.

A side benefit is that the code no longer states the declared List type. If jobExecutions is ever declared as another enumerable of JobFunctions, probably nothing here needs to change. Nothing else in the file has to change. No new test is really needed beyond checking that highlighting and progress display still behave the same.